The branch-role check that decides whether the Chefredakteur view is shown in the company sample list uses role names that no longer match the current BenutzerRolle values. It should decide visibility by the actual roles: Keine hides the view, Redakteur and Chefredakteur show it. This keeps the list consistent with the role checks in import, export and the assessment header.

Right now the Select Case on RolleErmitteln(CType(branchenCode, Branche)) sets AnzeigeChefredakteur to False for Unbekannt and Keine, and to True for Schreibrechte and Administrator. The other permission checks now work with Keine, Leser and Redakteur, and Chefredakteur also exists. So this list is out of step with them. The old Unbekannt, Schreibrechte and Administrator names probably no longer match what RolleErmitteln returns, so the Select Case here needs updating. I plan to map Keine to False and Redakteur and Chefredakteur to True.

Leser and any other role match no case. For those, AnzeigeChefredakteur keeps whatever value it had before the Select Case. I'll leave that as it is, but I still need to check where that earlier value is set. When AktuellerBenutzer is Nothing, nothing changes either. A test should pin down that Keine hides the view, that Redakteur and Chefredakteur show it, and that a Leser role leaves the earlier value unchanged.